The risk module no longer builds against the current project model. The Lichtenberg gain result filter and its sibling risk classes compare distributions against percentile values that no longer exist, and each file uses a different naming for them. The effective cost of an external risk should again follow the distribution's 90/10 or 80/20 setting, with everything else using the 99% band, so that risk results compile and stay correct.

Right now ComputeEfectiveCost builds a zero-mean NormalDist from efectiveVar and returns twice InvCDF(0.9) when the percentiles are Vp15_35_50_65_85, and twice InvCDF(0.8) when they are Vp05_35_50_65_95. Otherwise it returns twice InvCDF(0.99). Other risk classes name the same two cases p10_90/p20_80 or Percentile80/Percentile90. The DistributionPercentiles enum in ProjectModel now exposes Item90_10 and Item80_20, so these comparisons probably no longer resolve. The doc comment also pairs 15/85 with 0.9, which is confusing. I will map 90/10 to 0.9 and 80/20 to 0.8, matching the quantiles already in use, and reword the summary to match. I will not add a translation layer for the old names. A single set of names across the module is simpler.

Names like Task and DistributionPercentiles probably now clash with other namespaces in scope. I am adding using aliases to the ProjectModel types rather than fully qualifying every use, and sibling files get the same treatment. Any percentile value outside these two still falls through to 0.99. A test should check all three branches against 2×InvCDF of 0.9, 0.8 and 0.99 for a known variance.